In the player list UI, the local variable holding the player's head image is named `icon2`. The name says nothing about what it holds and is easy to confuse with the nearby profession icon. It should get a name that describes its role, with behaviour left exactly as it is.

For each player entry the loop fetches the `RawImage` under "Image/RawImage" into `icon2`. It later passes that to `resources.LoadImage` along with the path from `_headIcon[kv.Value.icon_id]`. Next to it sits `zhiye`, the profession icon loaded from `_Player_Table`. A reader has to trace the lookup path to tell which image is which. `headImg` states that this is the head portrait, so the two `LoadImage` calls read clearly side by side.

This is a rename of a local variable only. Nothing outside the block refers to it, so its declaration and its single use are the only places to touch. I'm doing the same kind of cleanup in the related UI classes, with names like `call2`, `obj2`, `me` and `lua` replaced by descriptive ones, so this stays consistent with them. No test changes are needed. A quick check that the list still shows both the head and profession images for each seat is enough.